Clinic invoice printing goes wrong once an invoice has more distinct items than fit on one printed row. The overflow lines start a second row under the same invoice number. But every later detail line then adds its insurance, cash and account payment amounts to all rows of that invoice, so the printed totals are counted more than once. Slot placement can also act on the wrong row. Each detail line should land on exactly one row, and its payments should be counted once, on that row, so the printed sums match the charges.

Right now the loop over invoiceTable looks at every row whose "发票号1" equals invoiceID. It keeps checking rows even after an earlier row has already folded the line into a slot. For each matching row where the line is not merged, it bumps itemIndex and tries a free slot. After that it adds DISCOUNTDEFRAY, CASHDEFRAY and ACCOUNTDEFRAY to "统筹支付", "现金支付" and "账户支付" on that row, whatever happened to the line. An invoice with more than n items spans two or more rows that share the first invoice number. So one detail line has its payments added to each of them and bumps itemIndex once per row. The totals inflate and the slot counter runs ahead.

My fix is to stop once the line has a home. A row is skipped as soon as merged is true. Only the last row of the table may take a new item, because the newest row of the current invoice is the one still filling up. That assumes detail lines arrive grouped by invoice, which is probably how the query orders them, and I should check it. If itemIndex goes past n, merged stays false and the existing fallback starts a new row. That is the same path used when no row matched at all. The totals are added only when merged is true, so only the row that took the line gets them. This depends on the free-slot branch also setting merged, which I need to confirm. I keep the per-row "医保交易号" overwrite as it is. Another option would be to drop the extra rows from the totals afterwards, but that leaves the slot counting wrong, so gating inside the loop is cleaner.

The sibling code in another file has the same loops and the same flaw. It needs the matching guard on alreadyInsert, the last-row check, and payments added only when the line is placed. A test should use an invoice with n + 1 distinct items plus a repeat of an item from the first row. It should check that two rows come out and that the repeat merges into the first row only. It should also check that the payment columns, summed across both rows, equal the detail sums exactly once.